The social/tutorial tests follow the weapon-strengthen and mission tutorials, but they only check the guide's message text. They never check what the tutorial is pointing at or which parts of the menu it allows. If the guiding finger points the wrong way, or the mission tabs are not locked and highlighted as the tutorial intends, the tests still pass. The tests should check these visible cues so that a player is not misled or left stuck.

Right now the tutorial steps in this test move forward with SendMessage and Tap. After each step the test asserts only `line.text`, for example "TutorialMessage_WeaponStrengthen_0". That confirms the script reached the right line. It says nothing about the on-screen guidance. Two cues matter here. First, after `onClick_WeaponBox`, the finger icon `UI_TutorialIconFingerItem` should sit on the weapon list's button and point right. Second, after the two window taps in the mission tutorial, the normal tab should be the only one available. The tests in the other files are getting the same kind of visual check (filters, rarity sprites, tab pages), so I'm adding these two for consistency.

For the finger, I check all four direction children ("Right", "Left", "Upper", "Lower") by their `activeSelf`, not just that "Right" is on. A bug that turns on two arrows would slip past a single check. For the tabs, I compare `UIButton.isEnabled` across tabEvent, tabNormal and tabDaily, and only tabNormal should be true. That pins down both the lock and the one way forward. I also assert tabNormal's `defaultColor` is pure yellow, (1,1,0,1), since that is how the tutorial marks it. Equality on `Color` is exact, so this depends on the colour being set literally and not computed. Both checks go right after the step that should produce the state and before the next tap, so they catch the state before it changes. The rest of the test is left as it is.